In the module editor's expansion-list controller, several operations (removing, replacing, moving, dragging and adding expansion modules) save the program validation service's DisableValidation flag into a local variable, force it to true, and restore it afterwards. That local is named as though it meant "validation is enabled", but it actually holds the "disabled" value, which is the opposite. Anyone reading or editing these save/restore blocks could easily restore the wrong value. Please rename these locals so their names match what they hold, without changing any behaviour.

Every one of these methods does the same thing. It reads `ServiceLocator.Current.GetInstance<IProgramValidationService>().DisableValidation` into a local, sets `DisableValidation = true` while it edits `Extensions` (removing, moving, re-indexing and updating IO addresses), writes the saved value back, and then calls `RunMainValidation()`, which the add-expansion path does only when `runValidation` is set. This happens in the extension removal path, the replacement path, `RemoveDeviceCommandExecute`, the two move/drag paths and the add-expansion path. The logic is right: whatever the caller had before comes back afterwards. The local, though, is called `isProgramValidationEnabled`, and it holds the value of `DisableValidation`. When it is true, validation is disabled.

That inverted name is the whole problem. Someone who trusts it could "fix" the restore to `DisableValidation = !isProgramValidationEnabled`. They could also add a new block that reads `!DisableValidation` into a variable with the same name and then restore it the wrong way round. Either mistake would leave validation switched off after an edit, or switched on while the list is half-updated. The comment near the top of the removal path already says plainly that DisableValidation is read so the caller's setting comes back afterwards, so the intent is clear. Only the identifier contradicts it.

I'll rename the local to `wasValidationDisabled` in every method that uses this pattern, and leave the read and restore expressions exactly as they are. I considered keeping a name about "enabled" and storing `!DisableValidation` instead, restoring with a second negation. That adds two negations at every site for nothing and creates the very kind of slip the rename is meant to prevent. Wrapping the save/force/restore in a shared scoped helper would remove the repetition, but it changes the control flow of six methods. That is more than a naming fix should carry, so I'll keep this change mechanical.

`RemoveDeviceCommandExecute` is the one case that needs care. There the local is a `bool?` that stays null on the cartridge path (SelectedIndex 100 or 200). It is only assigned on the expansion path, and the restore is guarded by a null check with an explicit `(bool)` cast. The nullable type, the null check and the cast all stay the same. Only the name changes. The comment above the assignment names the variable, so it must be updated too, or it will point to something that no longer exists. In the replacement path the local sits inside a nested block, and in the drag-move path it sits inside an `if`. I need to rename it at the declaration and the restore in each scope, so no stale reference is left to break the build.

These are method-local variables, so nothing outside their methods can refer to them. Compiling is enough to confirm I haven't missed a use. I'll also search the file for any remaining `isProgramValidationEnabled` text in comments.

Behaviour must not change, so tests should check that the flag is preserved. For each operation, with DisableValidation set to false beforehand, it should be false afterwards and `RunMainValidation` should be invoked, in the add-expansion path only when `runValidation` is set. With it set to true beforehand, it should still be true afterwards. For `RemoveDeviceCommandExecute`, a cartridge removal should leave the flag untouched, and an expansion removal should restore it. Any existing tests of this kind should pass without edits.